The pit stop delta time and its window in the app settings can only be whole numbers. A fractional value such as 24.5 is not read correctly. Fractional seconds should be accepted, and they should be read the same way whatever the machine's regional number format is.

Today the constructor reads PitstopDeltaTime and PitstopDeltaTimeWindow with Convert.ToInt16. A setting like "24.5" either fails to parse or cannot keep its fraction, so pitstopDelta and pitstopDeltaWindow lose precision that matters for pit stop estimates. I'll read both with Convert.ToSingle. Those fields probably need to be float rather than a short integer type; I still need to check their declarations and every place that uses them. I'll pass CultureInfo.InvariantCulture, because without it a German or French locale would treat "24.5" differently from the JSON file's dot-decimal convention. The other settings I won't touch, such as CODLineWidth and the font size, which stay integer conversions.

The test should start the window from a temporary folder whose appsettings.json has the values changed to "24.5" and "2.5". It should then assert that view.pitstopDelta and view.pitstopDeltaWindow come out as exactly 24.5f and 2.5f. That gives the test a shared helper for building a settings folder, reused by the existing startup test. The working directory has to be restored once the window has opened.